Two of the place view models compute the distance from the user to a place, but they hold the place's coordinates in variables with poor names: `startlocation`, which suggests the starting point when it is actually the destination, and `test`. I want a clear, consistent name in both, so the distance code is not misread.

In `Init`, when a place has nonzero longitude and latitude, the code builds a `Location` from them and stores it in `startlocation`. It then passes that to `Xamarin.Essentials.Location.CalculateDistance` together with `App.CurrentLocation`'s latitude and longitude. The name is misleading because the user's current position is the actual origin, and this object is the place. The sibling view model does the same calculation but calls the variable `test`.

I will rename both to `placeLocation`. That says what the value is and keeps the two views aligned. I am not merging the two into a shared helper here. It would be a larger change, and the names are the only confusion. Behaviour stays the same: the same zero-coordinate guard, the same kilometre unit, and the same `Convert.ToInt32` rounding into "N kms". No new test is needed. An existing check that a place at known coordinates yields the expected "kms" string should still pass.